The opacity calculation for the upper and lower list items carries casts that add nothing and make the fade formulas harder to read. The wanted result is a tidier form of the same formulas, with the fade looking exactly as it does now. This is part of a wider readability cleanup of the skinner code.

In the painting loop, each upper item's alpha is `(double) Button.Bottom` divided by `(double) (Height / 2)`. Each lower item's alpha is 1 minus `(double) (Button.Top - Height / 2)` divided by `(double) (Height / 2)`. In both, the numerator is already a double, so the divisor would be promoted anyway. The outer cast on the divisor is noise. I drop only that cast. The numerator casts have to stay, because without them the whole division would become integer division and the fade would collapse to 0 or 1.

I also have to be careful about where the cast sits. `Height / 2` is integer division in both forms, so odd heights still truncate the same way. Moving the cast inside, for example `Height / 2.0`, would quietly change the result for odd heights, so I don't do that. The result is the same expression, just shorter. Elsewhere in this cleanup I rename opaque locals and drop casts of the same kind.

A test should pin the examples in the comments. With Height 400, a bottom of 100 gives 0.5 and a top of 300 gives 0.5. It should also check an odd height such as 401, where the divisor is 200.